In the NOx five-point check, running the low point with the standard value box left empty should not give a pass or fail. The point should end with the notice "标准值无效", leave the verdict box empty, and re-enable the low button so the operator can fix the value and continue.

The check compares the measured NO reading against the standard typed into tbxNO_l_bzz. When that box is blank there is nothing to compare against. Whatever the point logic does with it now, whether it stops on a parse error, compares against zero or leaves the buttons locked, it needs a look and a defined outcome. The outcome I want is simple: the point stops, labelTs reads "标准值无效", tbxNO_l_pd stays empty, and buttonLow is enabled again.

I pin this with a test next to the existing five-check tests. I blank both the standard and the verdict box so a leftover verdict cannot pass as a new one. Then I click buttonLow, push the run to its decision with ForceVerdict("buttonlowcali") and wait with Idle. The form is shared across tests, so I save the standard text and put it back at the end, or the full-run test would see an empty standard.